Value types that carry spatial coordinates, such as the grapple enemy-contact record with its room-pixel anchor, cannot take the code the state-graph tooling generates for them. The types should accept that generated code without changing their shape, equality or behaviour.

GrappleEnemyCollision is a readonly record struct holding a Reaction, an Anchor of type Position16<RoomPixels>, an EnemyDamage value, and a hand-written Attaches property. It is a single closed declaration. Many sibling types with Position16, Offset16 or Extent16 members are in the same state, and so are RoomPixels and some static definition classes. A source generator probably needs to add a second half to each of them, and that only compiles against a partial declaration. Making the generator emit wrappers or skip these types would split the model, so I'd rather open each declaration and add the partial modifier.

Partial does not change record-struct semantics. Positional members, generated equality and Attaches stay as they are. What I still need to check is that the generated half does not redeclare anything the hand-written body already defines, Attaches included. The other files that use spatial types need the same keyword, and the renamed state-graph attributes need to follow. A test should pin down that the project builds with generation on, that two collisions with equal reaction, anchor and damage still compare equal, and that Attaches still reports Attach.